In the main form the code is hard to follow because several local names don't say what they hold. The title-count string in both tree-filling methods is called `iToST`. The folder dialog is called `fbresult`. The artist read from the tags is `fiT`, which sits next to `fiTi` for the title and is easily confused with it. A comment also ends in a stray non-ASCII full stop, and a one-use temporary is kept just to set the window size. I want these read as plainly as the rest of the code, with nothing the user sees changing.

Today `fillTree` declares `iToST` next to `queryString`, fills it from `ds.Tables[0].Rows[0][0].ToString()` after a `SELECT COUNT(*)`, and appends it in parentheses to the music root label and to each genre node. The method that fills the CD archive does the same into its own local `iToST` for the "CD-Archiv (...)" root and for each CD genre node. The value is always a number of titles, so I'll call it `anzahlTitel` in both places. That matches the German domain words the project already uses: Titel, Interpret, Genre, Musikordner.

In `MiMusikordner_Click` the `FolderBrowserDialog` is named `fbresult`. That reads as if it were the dialog's result, yet the code compares `ShowDialog()` against `DialogResult.OK` and then reads `SelectedPath` from the same object. I'll name it `fbd`, the short form for the dialog itself. The handler still enables the new-folder button and still passes the chosen path to `musikordnerEinlesen` only on OK.

In the tag-reading loop the locals follow a `fi` prefix: `fiG` for genre, `fiTi` for title, `fiAl` for album, `fiJ` for year. The artist is `fiT`, one letter short of the title variable. It feeds the `@tiInterpret` parameter, so I'll rename it `fiInt`. The declaration, the `cleanString(ref ...)` call and the parameter assignment all have to change together. The SQL parameter names themselves stay exactly as they are, so the insert statement and its column order are untouched. The comment just above, "Daten aus den Tags säubern", ends in an ideographic full stop rather than an ASCII period. It is harmless to the compiler but looks like a typo in an editor, so I'll swap it for a plain '.'.

Where the form sets its own size from `width` and `height`, the code builds a `System.Drawing.Size` into a local `s` and assigns it on the next line. Assigning `new System.Drawing.Size(width,height)` directly to `this.Size` is the same operation. The early-return guard above it stays as is.

I considered wider changes, such as pulling the repeated `SELECT COUNT(*)` plus `ToString()` into a helper, because both tree methods repeat the pattern. That would change structure, though, not just names, and I want this pass to be pure renaming with no behavioural risk. Every renamed identifier is a method-local variable, so nothing outside its method can refer to it, and the compiler will catch any use I miss. The related cleanups elsewhere, such as correcting `lenght` in the playlist code and naming the connection `oleDbConn` in the folder import, are probably done in the same spirit. They belong to other files, though, and don't affect this one.

A check should pin down that nothing observable moves. The music root label still reads the folder name, " (Musikordner)", then the title count in parentheses. Genre nodes carry their counts. The CD root still reads "CD-Archiv (n)", even when the archive is empty. A freshly imported file stores its tag artist in the Interpret column. The form size still follows the given width and height. Choosing a music folder still triggers the import only on OK. A build plus one pass through the import and the tree view should cover it.